When a race starts, the AI splines in the loaded track carry no lane data. The lane splines that the editor baked into the scene are missing, so opponents and traffic cannot follow or pick lanes. Spline normalization also runs before the race's type is known, even though it depends on that type.

Loading a race level should give every AI spline its main lane and its side lanes, at the offsets laid out in the level, with the lane splines built. Normalization should run only once the race is initialized. Races should then behave as they did in the original scene.

Today the race setup loads the track with a plain `Instantiate` of `Resources.Load("Tracks/" + raceData.SceneName)`. It detaches the two locators and tags them "Player" and "AI". It waits a frame, sets up the track, and calls `track.Spline.NormalizeSplinesAsync()` straight after `LevelFinishedLoading`. Only after that does it spawn the cars and call `raceManager.InitializeRace()`.

There are two problems. First, the level's `AiSpline` components arrive with `Lanes` unset. The data that describes the lanes does exist: each spline has child objects named "Lane", and each one's sideways local position is the lane's offset. Nothing turns those children into `AiSpline.Lane` entries or builds the lane splines. Second, normalization reads the race type, which `RaceManager` only gets in `InitializeRace`. So the normalization call has to move to after that call and before `RunPostInitialize`.

For the lanes, I want a single static loader that the setup code calls, and that other callers could use as well. It fills the lanes on the loaded asset before instantiating. For each spline whose `Lanes` is null, it collects the "Lane" children into lanes with `Offset = localPosition.x` and `ParentAiSpline` set. It also gives the spline a fresh `MainLane`. Then it instantiates the level and runs each instance spline's own `FixSpline` to build the lane splines. I could rebuild the lanes on the instance instead. But the null check on the asset means a level that is loaded again is not reprocessed. It also means a spline that already has lanes is left alone. Reusing `FixSpline` keeps the lane geometry the same as the spline's own logic and avoids a second copy of it. One thing still needs a look: whether the `Lanes` field survives `Instantiate`. If it does not, the instance would lose what was filled on the asset.

Edge cases follow from this. I pass `true` to `GetComponentsInChildren` so that splines under inactive objects are included. A spline with no "Lane" children ends up with an empty array, not null, so it is not revisited. Only the x offset is used, so any vertical or forward displacement on a Lane child is ignored.

I am also dropping the explicit tag assignment in `AddLocator`, and its tag parameter with it. Before I do, I need to confirm that the level's locator objects already carry the "Player" and "AI" tags, because the comment still relies on the tag to tell the cars apart. Other places that create levels may need to switch to the new loader.

A test should load a level through the loader and check several things. Every `AiSpline` should have a non-null `MainLane`. The number of lanes should equal the number of "Lane" children, with matching offsets. A second load should not duplicate lanes. Normalization should happen only after the race type has been set.